On the location map page the tag location is always the phone's own GPS position. Tapping the map does not pick anything. Users want to tap a spot on the map and write that spot into the location tag instead, so they can tag places other than where they stand. The phone's position should stay the starting value, and location services should still be required.

Today, opening "location map" with GPS on fills m_ListBoxGeo from the phone's fix. A tap on m_MapControl carries no position, so the point stays put. The written tag (the URL plus the "lat: … long: …" text record) therefore always holds the GPS coordinates. What is missing is turning a tap's pixel position into a geo coordinate and storing that as the current map point. From there the list box rows, the write-tag page (parameterToWitchIndex=3) and the encoded record all pick it up. I will convert through the map control's own view projection rather than doing my own linear maths. That way zoom and the centre on the GPS fix are honoured. The test harness's "tap" command probably also needs to accept x and y and pass them on as a touch point.

The test should pin down several things. Before any tap, the geo list still shows the GPS longitude of 24.940000. After "tap m_MapControl 340 400" it shows 24.942146. The tag bytes written afterwards carry the tapped coordinate, and the record lengths in the header grow to fit the longer number strings. A plain tap with no coordinates should probably leave the point unchanged. The existing check that the map needs location, with the GPS toggle off, should keep passing as it is.